The MonitorsLayout values do not line up with the bit-like layout values in Utilities.Device.Layout, so converting between the two or testing a layout against a group gives wrong results. The enum should use matching values, with Layout2x2 and Any working as masks.

Right now MonitorsLayout numbers its layouts one after another: L1x1 is 1 and Progressive is 7. Layout2x2 is only an alias of L2x2, which is 5. Any is 0xF0, but none of the layouts falls inside it, so a mask test against Any can never match. I am switching to the bit-like values that Utilities.Device.Layout uses: L1x1 1, L1x2 2, L2x1 4, L3x1 16, L2x2 32, L4x1 128. Layout2x2 becomes 15, a mask over the layouts with up to two outputs. Any at 240 then covers the layouts with three or four. Progressive moves to 0x100 so it sits outside both masks. The aliases OneByTwo, OneByFour and Quad_Monitors_Horizontal still follow their targets.

Matching the values directly is better than writing a mapping table, because a cast then works both ways. One catch: Layout2x2 stops meaning the 2x2 layout. Every caller that compares against it to mean L2x2 needs a look. So does anything that stores or sends the raw numbers, such as settings or JSON, since the old values will now decode to different layouts. A test should check that each member's number matches Device.Layout, that the one- and two-output layouts fall inside Layout2x2, that the three- and four-output layouts fall inside Any, and that Progressive falls in neither.